The goals tests build the character-select and goals screens by calling panel methods directly: `showThemeLevel` plus a manual `updateGoals()`. No player gets there that way. The menu should load on the current theme and level by itself, and the goal view should show only after a character thumbnail is clicked. Tests should follow that real click path so that they catch wiring regressions.

Right now the goals tests call `panels.showThemeLevel(0, 0)` and then `info.updateGoals()` by hand before reading the InfoView text. Nothing in the menu's own startup selects the current theme and level, so a test that skips those calls gets an empty goal view. That hides whether the click path works. I plan to have MainMenu call `ProgressPanelsV2.instance.showThemeLevel` with `GlobalController.currentThemeIndexValue` and `currentLevelIndexValue` once the database is loaded, before `loadDone`.

The tests will then use a shared helper in MenuTests. It clicks the first character-select thumbnail and runs the engine until `panels.animating` clears, within a limit of 100. That helper replaces both the direct `showThemeLevel(0, 0)` and the `updateGoals()` call. Because those statics decide what loads, the MenuTests setup has to reset them to 0, since other tests can leave them set.

The thumbnail test still calls `showThemeLevel(1, 0)` explicitly, because it looks at a different theme. It calls the helper first so the screen is in the same state a player would reach. Afterwards the tests should still check "Challenge 1" with "3 Goals to complete", "Collect 50 coins", and the goal's MouseDownMethodCall `arg1` of "1". Those checks now prove that the click alone fills the goal view.